The string filter tests only check the positive BeginsWith comparison on TagName. Nothing checks that DoesNotBeginsWith works, or how it treats a "?" wildcard in the pattern. I want a regression check so filtering on a negated prefix can't silently break.

The test builds a StrComparisonPair and checks that BeginsWith "fic" on TagName returns "3;2" through the Filtered helper. The negated operator, ComparisonOperatorTypeEnum.DoesNotBeginsWith, is never exercised. Pattern characters in the string constant are not covered either. Only the test file changes, so I'm assuming the filter code already handles both. If the new assertion fails, I'll look at the filtering logic next.

I reuse the same pair object and swap in a new FirstStrComparison right after the BeginsWith check. That keeps the data set and the property the same, so the two results can be compared directly. Using "f?c" instead of "fic" checks two things in one assertion. First, "?" should stand for any single character, so the two items that begin with "fic" still match the prefix. Second, the negation should drop exactly those items and leave only item 1. A literal "fic" would only prove the negation and would not show how "?" is handled. The expected result is pinned as "1", in the same semicolon-joined format the helper already returns.